The first-confirm worksheet table in the kanban.Made.DB dataset cannot hold the time at which a machine was confirmed OK. The query behind it can return gws_d_machineOkTime, but the typed table has no column for it, so screens that use gh_worksheet_firstconfirm cannot read or show that timestamp. The table should carry the machine-OK time as a date/time value next to the existing worksheet fields. Then the first-confirm views can show when each worksheet's machine was signed off, and compare it with other times.

Today gh_worksheet_firstconfirmDataTable defines a fixed set of columns. Among them are gul_t_name, gpl_t_color and gws_n_porduce_lineCost. Each has a private field and a public accessor. InitVars picks each column up from base.Columns, and InitClass creates and registers it. None of these handles gws_d_machineOkTime. A fill that returns that field either drops it or only adds it as an untyped column with no strongly named accessor. Consumers probably want to reach it the same way they reach the other columns.

I'll follow the pattern the class already uses rather than adding the column at runtime in calling code. That means a private DataColumn field columngws_d_machineOkTime, a gws_d_machineOkTimeColumn property, a lookup in InitVars, and creation in InitClass. Keeping to this pattern means the table's Clone and InitVars path picks the column up like every other column. I'll type it as System.DateTime, like gsd_da_todate, which is also being switched to DateTime in the Management dataset. The value can be missing for worksheets whose machine is not yet confirmed, so the row class probably needs the usual IsNull and SetNull helpers. A typed getter would otherwise throw on DBNull. That part of the row class, and the .xsd schema, still need a look so the designer does not drop the column on the next regeneration.

A test should fill the table from a query that returns the field. It should check that gws_d_machineOkTimeColumn exists with DataType DateTime, that a non-null value round-trips, and that a null value leaves the row readable through its null check.